The polygon and arc combine routines free their temporary contours, edges, descriptor lists and results through a scratch variable named `drarovel`, or `drarovel2` through `drarovel6` in one routine. That name reuses the library's type prefix and says nothing about what the variable is for, so anyone reading these cleanup blocks has to work out what each one does. The variables should get names that say they hold an object about to be freed, and, where a routine declares several, name the specific thing being freed. Behaviour must not change.

Each cleanup in these routines does the same three things. It copies a typed reference such as `contour1`, `cmn`, `cpart`, `listOfEdges` or `result` into an `Object` local. It passes that local by ref to `__Global.FreeObject`. Then it casts the local back into the original variable, so the original ends up holding whatever `FreeObject` leaves behind. The local exists only because a ref parameter needs an exact `Object` variable. Right now it is called `drarovel`, which matches the DRAROVEL prefix on types like `DRAROVEL_ShapePolygon` and `DRAROVEL_List`. The prefix is unclear in itself and says nothing about the variable's job, which makes these blocks look more mysterious than they are.

For the routines that declare one scratch variable and reuse it for every free, I'll call it `toFree`. That happens in the polygon combine method, where it is declared near the top next to `cmn`, and in the method that ends by freeing `listOfVdescriptors`, `commonContour`, `cpart` and `result`. In the arc routine the two early-exit branches each declare their own block-local `Object drarovel`. Renaming both to `toFree` is fine because the blocks are separate scopes.

Later in the arc routine there are five distinct locals, `drarovel2` to `drarovel6`, all in the same method scope. They can't all share one name without being merged. Merging them into a single reused variable would also work, but it changes the declaration structure. Descriptive names are clearer: `freeContour1`, `freeContour2`, `freeEdge` inside the loop over `listOfEdges`, `freeEdgeList`, and `freeResult`. I still need to check that none of the new names clash with an existing local or field. In particular, `toFree` must not already be declared in the arc method's scope, because C# rejects a nested block local that shadows an enclosing local.

I'm deliberately not changing the copy, free, cast-back pattern, for example by wrapping it in a generic helper. That would touch `__Global` and the semantics of the cast-back, which this task is meant to leave alone. The casts themselves stay exactly as they are: `(T_Contour)`, `(DRAROVEL_List)`, `(T_Edge)`, `(DRAROVEL_Shape)`, `(object)`. Only the identifier changes.

These are all method-local variables, so nothing outside the file can refer to them and no other file needs updating. I do need to catch every occurrence, including the first assignment after a declaration such as `Object toFree = listOfVdescriptors;`. One missed use would either fail to compile or, worse, quietly bind to some other variable that happens to share the name. A search for `drarovel` as a whole identifier should return nothing afterwards. Matches inside type names like `DRAROVEL_TopologyCombineType` are expected, since those are uppercase and unaffected.

Since this is a pure rename, there's no new behaviour for a test to pin down. Existing combine tests should pass unchanged: polygon union, intersection, difference and update, including the cases where one shape produces an empty contour and the early-return branches return a copy of the other shape or null. The arc routine's empty-result path, where `result.IsEmpty` causes the shape to be freed, should also still behave as before. A clean build is the main check.